On the support character slot popup, pressing the detach button right after opening it, before the support character list finishes loading, fails. Nothing is detached, the slot does not show as empty, and errors get logged. Detaching should work immediately after the popup opens.

Today SetUp assigns every field, supportCharaData included, only inside the LoadSupportCharaInfo callback. The comment even says UpdateInfo must not run before the load completes. The detach path probably reaches UpdateInfo on these buttons, or reads supportCharaData, while the load is still pending. At that point the field is still null, so the detach fails partway and logs errors. The test for this case closes the popup, clicks a slot and presses detach straight away. It asserts that Attendant1Id goes to 0, that the slot reads "空" and that Debug.Errors is empty.

I could block detach until loading finishes, or queue the call. It is simpler to assign supportCharaData before starting the load. SetUp already has the value, so nothing is gained by waiting. The name and level texts and the other fields still get set in the callback. The comment has to change to say UpdateInfo may now run during loading, but only supportCharaData is guaranteed then. I still need to check that UpdateInfo touches nothing else that is set only in the callback. I should also look at the separate long-press fix, where an IsSingleTap TakeWhile replaces the Where, so that lifting the finger ends the repeat.